After enough levels are completed, the rate prompt should be allowed to show right away. Today it is not, and after showing, the normal wait between prompts is never put back. Setups currently have to seed the saved wait by hand to make it work.

Right now, when completed ids exceed the baseline by the interval and fewer than showRatemeCountLimit prompts were counted, the branch writes oldShowAgainTime back into RatemeHandler.Instance.ShowAgainTime. The saved value is captured only in the else-if, and only while oldShowAgainTime is still negative. So a fresh component writes its unset value into the handler, which is why test setup and the sample program force levels.oldShowAgainTime = 0. Once the condition lapses, nothing restores the real time, so a test has to reset ShowAgainTime = 5 by hand.

I will turn it around. When the condition holds, I capture the current ShowAgainTime if nothing is saved yet, then set it to 0 so the prompt can show at once. When it does not hold, I save if unsaved, or otherwise restore the saved value. The manual seeding and the reset of 5 in tests can then go. The tests should check that ShowAgainTime is 5 before level 3, 0 after it, and 5 again after level 4 with no intervention. The handler's quit-time timer save probably needs to keep the accumulated offset as well, so that a wait split across two sessions still counts in full.